The licence-acceptance page code in the companion product extension is hard to read. Local names are misspelled or meaningless, for example a misspelled licensing-agreement variable, a split-result array, an underscore-prefixed view model local and a misspelled sequence local. The page's visibility handler is named after the OpenPaths configuration page rather than the licence page, so it is easy to confuse with the handlers on the other pages. I want the names to say what each thing is, and I want the redundant noise around them gone. Runtime behaviour must not change.

Right now the constructor reads the companion-app title resource into a local called LicensingAgreeement, with three e's. It splits that string on braces into arrStrPatterns and fills the first text run from part 0. It tries to load part 1 as XML for the link run, and it fills the second text run from part 2. The checkbox handler copies IsChecked.Value into a temporary, chkboxChecked, and only then assigns it to NextButton.IsEnabled. The companion-product button handler casts the button's DataContext into _CompanionProductViewModel, looks up a SecondarySequence it calls seqQuence, and hands that to the setup view. Two navigation paths pass (object)this to ButtonClick_PageChange_Modal.

None of this is broken, but the names hide the intent. The worst one is OpenPathsConfigPage_IsVisibleChanged. Its comment says it enables Next on every visibility change for layout and modify, and that is licence-page logic, yet the name points at a different page. The sibling controls, the product-selection and install-dir pages, are getting the same treatment. Their FeaturePage_DataContextChanged handlers take page-specific names, FeatureUserControlProperty becomes PlannedActionProperty, and IsLaunchActionChanged becomes OnPlannedActionChanged. So I want this page to follow the same pattern and be named for what it is: LicenseAcceptPage_IsVisibleChanged.

I'm choosing plain renames over any restructuring. The title parsing could be pulled into a helper, and the lookup loop over CompanionProductsList could become a single Find. Either would mix a behaviour-neutral cleanup with real logic changes and make review harder. The locals become agreementTitle, titleParts, clickedProduct and secondarySequence. Each one is used in only one method, so nothing outside can depend on it. I'll drop the chkboxChecked temporary because it adds nothing. The null check before it returns early only when the sender isn't a CheckBox, so reading chkbox.IsChecked.Value inline behaves exactly as before.

The visibility handler is the rename that reaches outside this file. It is almost certainly wired as an IsVisibleChanged attribute in the page's XAML, so the markup has to change with it. Otherwise the build fails on the missing handler. I should also search the project for any other references to the old name, though a private event handler is unlikely to have any. Dropping the (object) cast on this also needs a moment's care. If ButtonClick_PageChange_Modal has an overload whose first parameter is more specific than object, removing the cast could change which overload binds. I'll check its signatures before relying on the call resolving the same way.

The edge cases in the title parsing stay exactly as they are. A title with no braces still produces one part and fills only the first run. A part 1 that isn't well-formed XML is still swallowed, leaving the link run empty. A missing part 2 still leaves the second run untouched. In the sibling controls the dependency property keeps its registered name "PlannedAction" and its Unknown default, so bindings that go through that name are unaffected by the field rename.

For verification, the first gate is that the solution builds, which catches a stale XAML handler reference. After that, a test or manual pass should confirm a few things. Ticking and unticking the licence box toggles Next. Showing the page in layout or modify mode enables Next without a tick. A title resource with zero, one or two brace-delimited segments fills the runs the same way as before. Clicking a companion product with a matching secondary sequence still updates the sequence and moves to the next page.